The host's "show" command cannot be used to aim clicks or touches at scene objects. It prints an object's world position, but scripted sessions and tests need to know where that object appears on screen, in the GUI coordinates that click, down and touch commands take. Without that, tests cannot press on an imported model or its parts. Also, "show" does not find an object whose name is wrapped in quotes when it is looked up by the bare name. Both should work.

Right now Show looks up the last entry in PlayerLoop.Objects whose name matches exactly. It prints active state, tag, layer, position, rotation, scale and child count, then each non-Transform component on that object. Some imported objects probably end up with quoted names, so a lookup by the plain name fails. I will keep the exact match and also accept a match once the name is trimmed of '"'. The output gives the world position only, so anyone driving input has to guess pixel coordinates.

I want one public helper, ScreenOf, that projects a world point through Camera.main and returns GUI coordinates. Show and the test helpers can then agree on the same answer. I compute it by hand rather than leaning on a camera projection call, because I am not sure the host's Camera support does that. I move the point into camera space with the inverse camera rotation, divide by depth, and scale by tan(fieldOfView/2) and the screen aspect. Then I flip y, since GUI space has its origin at the top.

There are edge cases. With no main camera, or a point at or behind the near side (z ≤ 0.01), the result is null. Show then adds nothing, and no bogus coordinates get printed. I format with InvariantCulture so the output reads the same in every locale. Tests should check that the press position from ScreenOf on the imported plane's first child actually selects the model, and that sub-object clicks land. That shows the projection lines up with what the input path hits.